The polygon roof tool in the roof construction plugin no longer builds against the current CyCore tool framework, because the tool result values it compares against and returns have been renamed to a smaller shared set. The tool should compile again and behave as before. Finishing a polygon, whether by a final point, by a key press or by the finish path, should still create and insert the roof. An abort should still clear the collected points. The tool should report completion and abortion using the framework's current result names so the tool stack reads them correctly.

The polygon roof tool handles completion in three places: the finish path guarded by `aborted`, `TransferPoint`, and `OnKeyDown`. Each checks or returns `Tool.Result.Finished`, and `OnKeyDown` also tests for `Tool.Result.Aborted` so it can clear `Poly.Points`. The framework now expresses results as `Done`, `GoOn`, `Abort` and `Point`, which is what the sibling roof tools are moving to. The old names stop this file from compiling. The mapping is one-to-one: `Finished` becomes `Done` and `Aborted` becomes `Abort`.

When `TransferPoint` or `OnKeyDown` sees `Done`, the tool still calls `RoofToolUtil.CreateAndInsertRoof` once, with the same document, foil, undo text, polygon and properties. `TransferPoint` returns `Done` after inserting the roof and otherwise passes through whatever the base returned. `OnKeyDown` always returns the base result. On the non-aborted finish path the tool inserts and returns `Done`; when aborted, it clears the points.

I could keep the old names as aliases inside the enum, but the other roof tools are switching to the new vocabulary. A single set of names is clearer than carrying duplicates. I am also dropping the `Torvolio.CyCore.Display`, `Torvolio.CyModel` and `Torvolio.CyCore.Interfaces` usings, which look unused here. I still need to confirm that `IViewMapGeo` in the `OnKeyDown` signature resolves through the namespaces that remain.

A test should pin down three things. Completing a polygon through `TransferPoint` yields `Done` and inserts exactly one roof. A finishing key yields `Done` with one insertion. An aborting key yields `Abort` and leaves `Poly.Points` empty.